The xld export has to carry each speaker's aiming, not just its position. Every block of a linear sub-array should state the array's yaw and pitch the way the xld format expects: tilt, then 90 plus the yaw, then roll. An array at azimuth 30 and elevation −10 should export as −10, 120, 0. Today the axis convention used to express those angles is tied to the wrong model directions, so the exported aiming does not match the file's frame.

Right now `nmgy.evdy` builds an `nmha` from a forward and an up direction. The constructor first turns the convention's x axis onto forward, then twists about forward so that the convention's z lands on up, with y completing the frame. `hwre` then reads a model rotation's Euler angles (z, then y, then x) in that frame. The xld frame is not pinned by forward, though. Its horizontal angle sits 90 degrees off our yaw, which fits a frame whose y axis points against the model's right and whose x is what completes y and z. Anchoring x on forward puts the horizontal angle a quarter turn off.

So I am re-anchoring the convention on right and up: `evdy` and the `nmha` constructor take right, the first alignment turns (0, −1, 0) onto right, and the twist happens about right. I keep the same two-step structure rather than having callers work out a forward from right and up and pass that in. Deriving it at each call site invites handedness mistakes, and the file's axes are described naturally by right and up. The `Opposite` branch still matters: when the turned z points exactly away from up, `xpck` has no single axis to use, so a half turn about right is the correct twist. This assumes right and up are perpendicular. Otherwise the twist can pull y off right.

Every caller of `evdy` now has to pass the model's right direction instead of forward, and that code still needs a look. The export test should pin yaw 30 and pitch −10 to a "Ver/Hor/Rot" line of −10, 120, 0 on every block.